Clean up a couple of the component integrator's COM-facing methods. They route results through throwaway locals before assigning the out parameters, which adds noise without adding meaning. The code should read more directly while keeping exactly the same behaviour and error results for callers. This is part of a wider tidy-up of the component manager code.

In the method that enumerates running objects, I collect each component's RunningInstance into a list. Then I build an IEnumUnknownImpl over the list's enumerator, store it in a local, and copy that local into ppIEnumUnk. In QueryComponentService I declare objService up front. I look up the component by name with _components.Find and throw E_NOINTERFACE if no component matches. Then I call component.QueryInterface with out objService, throw E_NOINTERFACE if it fails, and only after that copy objService into ppIUnkService. Neither local does anything, so I assign the out parameters directly.

Passing ppIUnkService straight to QueryInterface as the out argument is fine in C#. The callee must assign it, and on the failure path we throw anyway. The one difference is that ppIUnkService is now written before the throw. With an exception, callers should not depend on that value, but the COM marshalling of the out value on failure probably deserves a quick look. Existing tests should still pass: an unknown component name and an unsupported riid both give E_NOINTERFACE, and a successful lookup returns the service object.